027's addressing dialog can't be tried from ComHost today. The component that normally presents it isn't part of this setup, so nobody can check how the dialog behaves or what it hands back. ComHost should take an `addressing [station [key [phone]]]` invocation. It should preset the station address, key and phone number it is given, with a phone number meaning phone access. It should then show the dialog and, after OK, print the three resulting values. No server should be started. Cancel should be reported and give a failing exit code, so scripts and tests can tell the two outcomes apart.

Right now `Main` handles two cases: plain item/value runs, and `ssp EMULATOR<n>` runs. Both go through the COM/server path. There's no way to reach `CAddressingForm` short of the component that normally owns it. That is the whole gap: the dialog can be built from pieces that are already available, namely the protocol adapter, the language resource manager and the form itself. Nothing just assembles them.

I'll add a public static `addressing(string[])` and branch to it at the very top of `Main`, before the ssp/item parsing, so nothing server-related runs. The method does the component's part:
- It loads `BRIRITIX_CS_Languages.xml` through `CLanguageResourceManager`, which like the other language files is read from the working directory, and selects "eng".
- It builds the form with a fresh `CSdcProtocolAdapter` and presets it from the optional arguments.
- It shows the form modally.

It returns the printed line, or null on Cancel, and `Main` turns that into 0 or 1. Making it public and returning the string, rather than only writing to the console, lets a test drive the dialog on its own thread and compare the result directly.

The phone handling needs care. A phone number is always assigned: the given one, or an empty string when there's none. I'm relying on the form's `phone` property probably choosing phone access for a non-empty number and direct access for an empty one; I still need to confirm that in the form. Station and key are only set when supplied, so otherwise the form's defaults apply. A malformed number makes `int.Parse` throw. That's acceptable for a dev host, but worth knowing. The new usings (Windows.Forms, BRIRITIX_CS, ResourceManager, SdcProtocolAdapter_CS) probably also need matching project references, which I'll check. The header comment should document the new invocation.

The test should run `CProgram.addressing`, wait for "CAddressingForm" with title "Addressing", fill in the controls and press OK. It should pin down three things:
- A station address typed above 247 comes back as 247.
- Phone access returns the key and the number.
- Switching to direct access returns an empty phone even when a number was preset, while the preset station and key survive.